When a command opens a screen or starts an intent and then waits for its result, running it still blocks for up to a full minute before the user can continue. Running should return once such a screen or intent appears, while ordinary commands are still awaited.

Right now Run calls the command's ExecuteAsync through reflection and awaits whichever finishes first: the task or a one-minute delay. A command that shows a screen and awaits what the user does there never completes on its own. The user sits through the whole minute before the screen can be used. Commands without ExecuteAsync fall back to Execute, and that path stays as it is.

I'll snapshot ScreenViewModels() before invoking the command. Then I'll poll in 100 ms steps, with at most 600 steps, so the one-minute ceiling stays. The loop stops early when a new view model shows up, or when ContextWrapper.StartedIntents has grown past handledIntents. I read that count under a lock because intents are probably recorded from elsewhere. The early exit only applies after the first 10 steps, about a second, so screens that open only briefly don't cut the wait short.

Tests should check that a screen-opening command returns after about a second, not a minute, and that a plain async command is still awaited until it completes.